The partner screens' tests stop short of several things a player actually sees. From a hero's info page, the biography icon is never tapped. When the Hero joins the lineup next to the Dragon Knight, nothing checks that their combined skill is announced. On the shard info page, three parts go unexercised: the get-ways list, the biography tab and the combined-skill page. Any of these could break unnoticed. I want the existing walkthroughs to cover each of these flows, with the names and texts the fixture data should produce. Each flow should also return cleanly to where the test continues.

The hero-info walkthrough currently checks that the arrows turn between heroes and then goes to the level-up page. The lineup test sends the formation request, waits for `FormationManager.IfPartnerOnFormation(HERO)`, and then pushes the Hero back out. The shard test opens `UIPartnerChipInfo1` for too few shards, confirms no 6149 compose request goes out, and closes. Each of these already reaches the state the uncovered features need: a Dragon Knight being viewed, the Hero next to it in the lineup, and the shard page open. So I extend these tests in place instead of writing new ones that would repeat the setup.

The biography needs data before its icon does anything. I push `SC_Manual_SendData` with one entry of mType 1 and wait until `BiographyManager.GetManualData(1)` has exactly one item. Then I click `icon_zhuanji`, wait for `ui/uistory.xml`, and check that its `title_text` reads "Dragon Knight". Closing through `btnclose` has to land back on `ui/uipartner_main.xml`. The level-up click that follows depends on that panel being there, so I assert the return explicitly rather than assume it.

The combined-skill popup should appear by itself once the Hero is in the lineup beside the Dragon Knight. I assert `ui/uipartner_heti_show.xml` appears, that its `txt_name` is "Dragon Vow Lv.1", and that `txt_name_2` mentions the Hero. Here the closing step matters. The test next pushes the Hero back out, and a popup left open could block later taps or leak into other tests. I close it with a tap at 640, 700, which I expect to fall outside the card and dismiss it, and I wait for the panel to be gone. If that point turns out to land on a control, I will need another spot.

On the shard page I count the `listpartner` entries. There should be two, which I expect to be the tavern and the hero shop. Then `btn_type2` switches to `ui/uipartnerzuanji.xml`, where `txt_desc` should start with the story text. The combined-skill page is not reached directly. The path is `btn_type0` back to page 1, `btn_type3` to page 4, and that page's `btn_type2` to `ui/uipartnerchipinfo3.xml`. There I check three things: that `txt_heji_partner1` names the Hero, that `txt_heji_info` starts with the team-skill text, and that `btn_preview` is visible. I finish with `btn_type0` so that page 1 is on top again for the existing `btnclose` and the close assertion.

Other things probably have to change too. The fixture data needs a Manual.csv row linking the Dragon Knight to its biography, plus the story text. It also needs a combined-skill definition joining the Hero and the Dragon Knight under the name "Dragon Vow", and two get-ways for the Dragon Knight's shard. I still need to check which of these exist and add the missing ones. The page-switch clicks do not wait for anything between panels. That relies on them opening synchronously, which I should confirm.

The test should pin down the visible results: the biography title, the skill name and partner, the get-ways count, and the opening words of the texts. It should also check that every popup closes back to the screen the rest of the test expects. Pixel placement and the full text bodies are left alone so that small layout or wording edits do not break the test.